When using "set all" to copy the per-language text values of one column to the other columns in the display grid, each language's value lands one row below where it belongs. The first language row is skipped, and the copy is wrong. Each language's value should go to its own text row.

In the set-all loop over languages, the code copies from setAllCell's column into column i at row j + 3. It guards with j + 3 < dgvDarstellung.RowCount and records each touched cell in ChangedCells. The language text rows probably begin at offset 2, not 3. That would explain why everything is shifted down by one row, with the first language never updated and values landing in the wrong row. The fix is to use j + 2 everywhere: in the bounds check, in both index expressions of the copy, and in the ChangedCells lookup and add. I keep the checked arithmetic and the existing guard. Changing only some of them would make the bounds check disagree with the index being written.

Edge case: when LanguageCount exceeds the number of text rows, the guard still skips the extra languages. With the smaller offset, one more language row now fits. I still need to confirm that row 2 really is the first language row and not a header row. A test should set all from one column and check that language k ends up in row k + 2 of every other column, and that ChangedCells holds exactly those cells.